The enemy scripts handle being hit in almost the same way each time: spawn a hit effect, start QuaiNo on it, then destroy the effect and the enemy. Yet the local names differ from script to script and have no clear meaning. In Run, the spawned effect is held in a variable called objq, and elsewhere similar values are called a or debuffPos. This makes the scripts harder to read and compare side by side. Give these locals plain, consistent names across the enemy scripts. Behaviour, timings and effects must stay exactly as they are.

In Run's collision handling, every damaging branch does the same thing. These are playerattack, jumpattack, powerattack and the shuriken branch, the one that logs "@@". Each builds a position half a unit above the pivot and instantiates effectchem there. It passes the new object's transform to QuaiNo and destroys the object after 0.3 s. It also destroys the enemy itself after 0.3 s. The shuriken branch also destroys the shuriken right away. The instantiated effect is stored in a local named objq. The name is unclear and tells a reader nothing. It also differs from the names Org and Jelly use for the same kind of value.

I'm renaming objq to obj in each of these branches. Each branch declares its own local in its own block, so the rename cannot clash across branches. I'm doing the same in Tribe, where the pattern is identical. In Org and Jelly, the contact-effect local a becomes obj, and debuffPos becomes pos. That name is odd anyway, since the value is just a spawn position. Org and Jelly keep chemgoc for the hit effect, so the naming is not fully uniform even afterward. I could extract a shared helper for this repeated block, since the code clearly invites it. But that would change the structure of several scripts at once, and the aim here is readability with no change in behaviour. A pure rename is the lowest-risk step. A helper can come later.

The timing logic matters and must stay untouched. QuaiNo waits 0.2 s and reads the effect's transform. The effect lives 0.3 s, and the enemy also lives 0.3 s, so the coroutine still finishes. The rename leaves the 0.3 f delays, the 0.5 f offset and the Debug.Log calls as they are. The comments that explain the timing stay too.

There is no runtime behaviour to test. The check is that the project compiles and that no leftover reference to objq remains in Run. The other enemy scripts probably need the same check. A quick play test should still show the effect and the explosion when an enemy is hit by each attack tag.